When a story quest drives a timed room event (an action sequence started and later completed by the quest script), the zone banner does not show it reliably. It should switch to the event view, giving the event's name, an empty shield progress meter and a running timer. Once the event's timer runs out and the quest completes, it should go back to the plain zone name. Nothing covers this end to end, so the banner can drift out of step with the event lifecycle without anyone noticing. The wanted outcome is a story-level test that pins this behaviour down.

The story test harness today boots a world with a "Hub" and a "Street" room, wires up the newsfeed, the VALNEBEX text panel, contacts and the main UI, and then runs until the world is ready. It has no zone banner at all, and each test has no way to put extra components on the hub room before the world loads it. A room event lives as an EventManager on the room, so I cannot express "the hub has a Party event E1" without a hook in Boot.

So I am adding a per-test callback that Boot calls on the hub right after creating it. It is null by default, so existing tests are untouched. I prefer this to a new Boot parameter because Boot already takes a restart flag and a list of data file pairs. A field that a test sets before calling Boot keeps those signatures unchanged. The test creates a RoomEvent with id E1 and name "Party" and an empty action point array, then attaches an EventManager to the hub holding it. Both fields go through TestGame.Set, because they are probably not public.

The banner itself is a ZoneFlyout, created with TestGame.Make after the manager is active but before the world finishes loading. Creating it there lets it catch whatever signal fires when the action sequence starts. Its progressMeter needs real Image children, so I give it two "Shield" children. progressMeterBG gets an empty list so nothing indexes a null. Which children and fields ZoneFlyout actually dereferences when it toggles the event view still needs a look; if it touches more, the harness has to supply them too.

The data matters too. The quest CSV header gains a "Quest Currency Required" column. The Q1 row fills it with 4, which I expect becomes the meter's goal; the test only checks that the shields start at 0 fill. Q1's duration is 0.0005 hours, a couple of seconds, so the timer can expire inside the test. The room manifest marks Hub as the hub and lists E1 as an action point set. The quest script starts action sequence E1 and then completes it, and the arc data makes Q1 the starting quest so it begins at boot.

The test should pin down both ends of the lifecycle. Right after boot, the event flyout is active, the mission text reads "Party", the progress meter and the timer object are visible, every shield is at zero fill, and Q1 is not yet complete. Then I run until Q1 completes. At that point the event flyout is hidden, the zone text reads "Hub", and ActionSequenceController no longer returns a sequence for E1. The last check guards against a stale sequence that would leave the banner stuck.

A few edge cases matter. If the flyout is created after the sequence starts, it would miss the start. Keeping its creation before the ready wait covers that, provided the sequence starts during loading rather than synchronously inside Boot's room setup. The short timer risks the quest finishing before the first assertions if loading is slow. If that proves flaky, I would lengthen the duration rather than weaken the asserts. Dispose already stops the server, and the callback field is per test instance, so no state leaks between tests.